The trackball shows the nearest point of each series and a label beside it, but nothing appears on the axes, even when an axis's TrackballLabelStyle has Visible turned on. Users expect a label on each such axis showing the value under the trackball: the category, date or number, formatted the way that axis formats its labels. It should sit across the axis band at that value, honour the style's alignment, margin, colours and border, and be open to renaming through the chart delegate (DidAxisTrackballLabelsGenerate). Separately, the trackball picks the wrong nearest points when the touch is offset from the plot area.

Today, on each touch the behaviour clears pointInfos and works out x and y as the touch location minus the plot's origin. It then walks the visible Cartesian series to find the nearest point, hands the list to DidTrackballLabelsGenerate, and redraws the adornment layer with a line, markers and labels. No axis has a hook, so TrackballLabelStyle.Visible does nothing. The subtraction also looks wrong. The chart's point-and-value conversions probably work in the same chart coordinates as the touch, so shifting by the plot origin moves the lookup away from where the finger is. The likely result is a neighbouring category's point when the plot is offset. I will pass the raw location instead and check that the nearest-point code expects chart coordinates.

For the axis labels I will keep a second list, axisPointInfos, next to pointInfos. It is cleared with pointInfos on every move and on hide. It is filled only when the trackball is active, from the first point info. On that point's own X axis the value is its XValue, so a category axis shows exactly the category the series point sits on. Any other axis gets its value from Chart.PointToValue at the point's X and Y. Each label takes a copy of the axis's style, so the delegate can restyle one label without touching the axis. That copy now has to carry LabelAlignment, or Near and Far would fall back to the default on every copy.

Placement is along the axis at ValueToPoint of the value, and across it at the middle of the axis's ArrangeRect, offset by ChartClipRect. I am assuming the arrange rect is relative to the clip rect, and that needs a look. Near and Far move the label by half its width on a horizontal axis and half its height on a vertical one. The sign is flipped vertically so that "near" means toward the lower values.

Formatting has to follow the axis type. A date-time category axis gets the rounded index passed to GetLabelContent. A date-time axis uses the style's date formatter when it has a format. If the format is empty I fall back to the axis's own format for its ActualIntervalType, because the style's default formatter is a number formatter and would otherwise show a raw OA date. Everything else goes through ChartUtils.GetString, with the category axis's ActualSeries so categories come out as their names.

Drawing fills the frame with the background, or black when none is set. It strokes a border only when both a colour and a positive width are set, and it draws text in the style's colour or in a contrast colour for the background. The labels are drawn after the series labels, so they sit on top. The new delegate method, DidAxisTrackballLabelsGenerate, has to exist on the delegate base with an empty default so existing delegates still compile.

Tests use a four-day category chart with two line series. The first touches near category 1.7 and expects the Wed values 21.3 and 9.3 but not Tue's 14.2, which covers the coordinate fix. The second turns on the primary axis's style and touches at 2.2. It then checks that the delegate received exactly "Wed", that its rename "Day Wed" is drawn inside a single black-filled rect, that the rect is centred at category 2's X, and that it lies below the series clip rect.